The partial RaldalioApiClient class is full of tracker references in its XML doc summaries, remarks, region names, section banners and inline comments, such as "(QE-510)", "(SC-368)", "QE-433:" and "(Cd-116, QE-646)". These codes mean nothing to someone reading the client or its generated API docs. Many comments also carry several of them, which hides what the method does. Every such reference should go, and each comment should still read as a complete, grammatical sentence that describes the behaviour. No code or behaviour should change. Only comment text and region or section labels should differ.

Right now the documentation on this part of RaldalioApiClient names work items instead of saying why the code is there. Summaries like "Search client content at every visibility (QE-510)" put a parenthesised ticket code after an otherwise complete sentence. Some regions are named like "#region Staff review folders (QE-363)" or "#region Tidy up (TD-10, QE-524)", and the dashed section banners have the same problem, as in "Surveys in your community (Cd-116, QE-646)". Two inline comments in the multipart upload paths start with "QE-433:" before explaining that a scan can run to tens of megabytes over a slow link. One remark starts with "SC-457:". The StagedEnvelope summary has "CO-560" inside its own parenthetical about a host's static error page.

The codes come in a few forms: QE, SC, TD, CO and a mixed-case Cd prefix. Some have letter suffixes like QE-363s, QE-15d and SC-358sc. Because of the suffixes and the mixed case, I can't rely on one pattern. I'll go through each occurrence and decide how to cut it so the sentence around it stays intact.

Most are trailing parentheticals, and those I drop along with the space before them, leaving the period. Where the code starts a comment, I remove the code and the colon and capitalise the next word. So "A scanned copy can run to tens of megabytes" stays a proper sentence, and so does "The bytes post as a multipart file part, never inline." The harder ones sit inside prose. "(QE-363s, staff reviews)" has a second, vague item that adds nothing once the ticket is gone, so I drop the whole parenthetical. In "Replace who is in one of the agency's teams (QE-423) - the inclusive set" I remove just the code and keep the dash clause. In StagedEnvelope I keep "(a host's static error page)" because it still explains one way the body can fail to be JSON.

I'm not adding new references elsewhere or moving this history into other comments. The request is simply to remove the noise. I also keep the real explanation that sits next to the codes. The 300-second timeout and the NoRetryOption setting on the upload requests keep their comment about large scans on slow links, because that is the reason for those values.

The region and banner names just lose their suffix. The #endregion lines don't repeat the names, so nothing else needs to match. Other parts of this partial class, and probably interfaces such as ICommunityApi or IRaldalioApiClient, still need a look for similar codes. I'll search the project for the prefixes, allowing for case and suffixes, rather than assume this file is the only one.

There is no runtime behaviour to test, since every edit sits in a comment, a doc element or a region label. What matters is that the project still builds with no new XML-doc warnings. The see cref to AddStaffReviewFileAsync in the remarks must stay untouched. A search for those patterns in comments afterwards should come back empty. If the team wants to stop these codes from creeping back, a simple lint or analyzer rule could flag them in doc comments, but that is a separate change.